Scanning for installed DTMs doesn't reliably rebuild the device catalogue. After a new installation, the catalogue should be built from the DTMs actually installed, and each device type should be listed with its name, vendor, version and bus protocols. Opening a project in a language that has no culture (LCID 0) should also fall back to the default culture instead of failing.

The scan routine currently calls DTMTypeQuery on m_CCDtmCatalog, a catalogue reference held by the class. Because the scan is supposed to rebuild the container's catalogue from the installed DTMs, that held reference is probably the wrong one to query, or it is not opened for writing. I'll fetch the catalogue from m_CCRuntimeFrame.GetDTMCatalog with DataAccessModeEnum.ReadWrite, passing this, so the query runs against a writable catalogue. Other uses of m_CCDtmCatalog still need a look.

Separately, project opening calls ChangeCulture with new CultureInfo(SelectedLCID). Only DTMLanguageNotSupportedException is caught today. A language with LCID 0, meaning no language file, makes the CultureInfo constructor throw CultureNotFoundException, which escapes and breaks the open. I'll catch that exception as well and update the comment, so the project stays in its default culture and the topology events are still subscribed. Tests should check that each registered DTM's device types appear with their vendor, version and required or supported protocols. They should also check that a later start reuses the stored catalogue and that a newly registered DTM gets added.